Four tests in this file catch every exception and just record a false result, so a crash shows up only as a vague "expected true, got false" assertion failure. Any exception should instead fail the test with its real type, message and stack trace, so failures can be diagnosed.

Each of the four test methods wraps its work in a try block whose bare catch sets check to false, and then falls through to an Assert.AreEqual that probably compares check against an expected value. Any exception is flattened into a boolean. The runner then reports only an equality mismatch, and the exception's type, message and origin are lost. That is the whole cause of the hard-to-read failures.

I want each catch to rethrow with a bare throw. A bare throw keeps the original stack trace, which throw ex would reset. Deleting the try/catch blocks outright would also work, but rethrowing keeps the current structure and changes as little as possible. One edge case needs checking first. If any of these tests expects false because an exception is supposed to happen, rethrowing turns that into an error. So I'll read each test's expected value before changing anything. After that, the suite should still pass. A deliberately induced failure should now surface as the real exception instead of an assertion mismatch.